When a sweep frequency lies outside a band's calibrated points, the interpolated error terms can come from the wrong band. For example, if the band below 1 GHz is calibrated at 0.2, 0.4 and 0.6 GHz and the next band at 1.2 and 1.4 GHz, a sweep point at 0.8 GHz gets the next band's first calibrated value. It should instead follow the line of its own band's samples. Points above or below a band should always be extrapolated from that band's edge samples, so that correction near a bandswitch stays consistent.

In both interpolation paths, the polar linear one and the circular one, each sweep point gets a fractional index into `fromValues`, and the band is bounded by `minIndex` and `maxIndex`. The first check is `intIndex == index`, and when it holds the code copies `fromValues[intIndex]` as an exact calibrated sample. That check ignores the band limits. A point exactly one step past `maxIndex` has a whole-number index that falls on the next band's first sample, so that foreign value is copied. In the example, 0.8 GHz lands on the index of the 1.2 GHz sample. A whole-number index below `minIndex` has the same problem.

The extrapolation anchors are also wrong once the point sits more than one step outside. Below the band, `index1` is `Math.Ceiling(index)`, which equals `minIndex` only when the point is less than one step below. Above the band, `index1` is `intIndex`, which equals `maxIndex` only when the point is less than one step above. Further out, both anchor on samples outside the band. The comments assume the anchor is the edge sample.

My fix has two parts. First, the exact-sample shortcut applies only when `index` is within `minIndex`..`maxIndex`. Second, the out-of-band branches anchor on `minIndex` and `maxIndex` directly instead of rounding the index. The ratio from `CalculateRatio` then measures distance from the true edge, and the circular path builds its three indexes from the same edge. Points exactly on `minIndex` or `maxIndex` are still copied. I'll make the same edits in both paths and update the below-band comment, which talks about the ceiling.

A test should cover the case above. It calibrates a directivity term at 0.2, 0.4, 0.6, 1.2 and 1.4 GHz with a bandswitch at 1 GHz, sweeps 0.8 GHz, and expects the extrapolated value 0.8 within a small tolerance, not the next band's value.